The fashion component's Build always reports success. It swallows any exception, including a failure to create the component, and it ignores what the component's own Build returns. Callers cannot tell when the build failed. Build should report the real outcome, so that a failed build can be noticed and handled.

Today Build puts together a positional "source;catalog;user;password" string and calls the component's Build by reflection through InvokeMember. It converts the result to bool and then throws it away. Any exception lands in an empty catch, and the method returns true at the end whatever happened. The doc comment says as much: callers cannot detect failure.

The fix is to return the converted result of the reflected call, and to return false from the catch. That way a failure to create the component, or a false from the component itself, both come back as false. I keep the broad catch instead of letting exceptions escape, because callers probably expect a bool and not a throw. The comment needs rewriting to match.

Callers that ignored the value may now start raising a fault. Tests that run where the component cannot be created, such as under Mono without COM activation, probably now see a GetCompanyInfo fault during Validate. Those tests should assert that fault, and clear it where a later Validate must succeed.